The maze game's tests only cover building the maze and starting a run, so nothing checks what happens during play. I want tests for the live game: light, fog and music changing with distance, footsteps, phantoms spawning and where they appear, shadows drifting and fading, the wraith chasing and killing, the single gun shot and its results, the map view, the glowing exit and the win, and the end screen with Play Again and Quit. These rules are easy to break without noticing, and tests would let us change the scripts safely.

The test class already has a `Maze` builder, a `Steps` loop, `Live<T>` to find the single live script of a type, and `Click` to press GUI buttons, all on top of the fake `Host`, which records played sounds, GUI strings and input. The existing facts stop once the player is placed at the start with flashlight and nearby light on. Everything after that point in `ControlScript`, `ShadowScript`, `DeathScript` and the end screen is untested. I need to pin that behaviour down before anyone reworks it.

Most cases need a prefab copy at a known spot relative to the player, so I'll add a small `Place` helper that instantiates a prefab a given distance along `cs.player.forward`, with negative meaning behind. Fade checks all read the same nested renderer, so an `Alpha` helper that walks to "wraith"/"Cube" keeps those asserts short. I'll also assert `Alpha(cs.shadow)` stays 1 so fading a copy doesn't change the prefab's material.

Spawning is random through `spawnchance`, so testing spawn-point choice by stepping would be flaky. I'd rather call the private `FindNearestSpawn` through reflection after turning off the real Respawn points and placing three of my own: one 5 ahead, which is too close; one 12 ahead, which is in view; and one 20 behind. It should pick the one behind at first. It should pick the one ahead once `maxdist` reaches 540 or `firedbullet` is set. A separate test forces the random spawn by setting `spawnchance` to 1 and stepping until a shadow or `dactive` shows up. It checks that the chance resets into 100–299, that the phantom sits on the nearest unseen point more than 8 away, that "poof" and a "phantom" sound play, and that while `wraithshot` counts down from 3000 no spawn happens and the chance stays 1.

For the atmosphere I'll set the player far away and then nearer, and check that `maxdist` keeps the farthest distance reached. The checks are flashlight intensity 1 − d/800, ambient and background red 0.03125 − d/8000, music volume d/400, and the fog following the player. Holding the vertical axis for 40 steps should give exactly two footsteps with pitch in 1.5–2 and advance `totaltime` by 40. Shadows should play "surprise" when seen, start decaying when seen or far, fade after about 25 steps, close in about 0.08 per step, vanish with a poof on touch, and leave no `PoofScript` behind. The wraith approaches at 0.16 per step once seen and kills from behind or in front, with the matching GUI text. It should clear `dactive` afterwards.

The shot test covers the exact sound order, `decay` being set, the nearby light holding 2 for four steps then dropping to 0.05, `wraithshot` at 2996, the uhoh volume, and "empty" on a second shot. The edge case is a wall between the player and a wraith 22 ahead in the VR layout after turning 180°. Then the wraith must not decay and `wraithshot` stays 0. The map stays parked at (0, −100, 0) until the shot, then snaps to `mapanchor1` with the player's cell marker. The exit glow follows (24 − dist)/16, turns off when far, and wins within four units. The end screen shows the time twice, adds buttons after 125 steps, quits by click or escape, and Play Again returns to the swing scene with `ocl` on.

Some of this probably needs more from the fake `Host` than it gives today, such as `Held`, `Down`, `Axes`, `Quit` and `Played`, and renderer visibility. I need to look at that and adjust it so these asserts run.